The alliance attack scripts count enemy hits in a field called `i`. To a reader that name looks like a throwaway loop index, not a per-instance count checked against `hitcount`. The counter should have a name that says what it limits, across all the attack scripts, with behaviour unchanged.

In alliance_normal_attack the field `i` is set to zero in Start and raised once per valid trigger. OnTriggerEnter2D only deals damage and plays the sound while `i` is below `alliance_Attack_Data.hitcount`. So it is a running count of enemy bodies struck by this instance, but its name hides that. Anyone reading the guard has to trace where `i` comes from first. The same pattern appears in the explosion, shoot and heal scripts. Two of their comments refer to the counter by name, so I rename it to `hits` in all of them together to keep them matching.

This is a pure rename, so no logic moves. The comparison stays strictly less-than, the increment stays after the damage and sound calls, and the stun roll in Start is left as is. The comments that mention the counter by name (the Destroy note in the shoot script, and the shared-counter note in the heal script) have to be updated too. A check should confirm that an instance still hits exactly `hitcount` enemies and then stops.